The UpgradePath setting always ends in a backslash, so on Linux or macOS hosts the upgrade folder path comes out wrong (for example "/app/Upgrade\"). It should end with the separator of the platform it runs on, so upgrades work across operating systems.

UpgradePath takes Configuration["Upgrade:Path"] if it is non-empty, otherwise AppDomain.CurrentDomain.BaseDirectory plus "Upgrade", and then appends a literal "\\". On Windows that is fine. On Unix a backslash is an ordinary filename character, not a separator, so anything that later joins a file name onto UpgradePath probably builds a wrong path. The fix is to append System.IO.Path.DirectorySeparatorChar instead. I'm not switching to Path.Combine or rewriting the fallback, because callers probably rely on the trailing separator and plain string concatenation. The doc comment changes to say "the directory separator", with the Windows path still as the example.

There are edge cases. A configured path that already ends in a separator still gets a second one, and the ?? "" branch is still unreachable, since neither arm of the conditional can be null. A test should check that the result ends with Path.DirectorySeparatorChar for both the configured value and the fallback. Callers that test for or strip a literal backslash still need a look.